Several scripts in the game use placeholder local variable names such as tmp, tmp2, rez, flag, f, x, var and sw_tmp. Readers have to trace each one back to its assignment to learn what it holds. In DataController this applies to the boost level-up price in the price display and in addBoostLevel. Rename these locals so each name says what it holds: a price, the next level's price, a boost index, a spawn side, a delay, and so on. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In DataController, two places read Saver.boostLevelUpPriceMatrix at the current boost progress. One is the loop that fills boostLevelUpCount labels, which skips any boost whose progress is -1. The other is addBoostLevel. Both store the result in tmp. In addBoostLevel that value is the cost of the next level. It is checked against Saver.money and then subtracted. After _addBoostProgress, the code reads the matrix again into tmp2 to decide between the localized "max" label and the new price. So tmp is really the current price and tmp2 the next price. I'll call them price and nextPrice.

This is a pure rename. Types stay exactly as they are: the loop keeps a plain int, and addBoostLevel keeps ObscuredInt for both values, along with the existing (int) casts. Changing the types would mean touching more than readability. The level bound, the zero-price "max" branch and the fontSize adjustment all stay as they are. I also won't fold the two matrix reads into one, because the second read has to happen after progress advances.

The same cleanup goes into the other scripts:
- In the DictinaryGenerator writer, path_tmp and sw_tmp become path and writer.
- In Player, rez becomes boostIndex.
- In Map, tmp becomes slot or progress, and x becomes bossLight.
- In Babah, f becomes isMirrored.
- In EnemyGeneration, flag becomes isFromLeft and var becomes spawnDelay.

Each rename is local to its method, so no callers are affected. I need to check that no new name shadows a field or another local in the same scope.

No new logic needs tests. A quick check that buying a boost still deducts the right amount and shows the next price or "max" is enough.